The DatasetParameterContainer partial class for the PA_11_155F_0101_8x2B device model does not build. Several of its part files each declare the same fields: LocalUserLevel, STD_LockingState_1, and the SU_ density, offset and factor parameters. In this file, some of them are declared again with initializers. Each field should be declared exactly once across the whole class, so the device model compiles again. The field names must not change, because dependency and refresh lists name these fields by plain string and would silently lose the link.

This part file declares LocalUserLevel, FLOW_DensityMonitoringSelector_1, PFS_OverallSignalDamping_1, STD_LockingState_1, SU_UserDensityOffset_1, SU_RefDensity_1, SU_UserDensityFactor_1 and SU_Density_1, each with a "new ..." initializer. The other parts of the same partial class also declare these names, each so it can show the fields its own DependencyAttribute strings refer to. In C# every part of a partial class shares one member space, so declaring the same field twice is a compile error. Per-file duplication cannot work. Each name has to live in exactly one place.

In this file I drop all eight of those declarations and keep FLOW_MaxDensityValue_1 and SU_CorrVolumeFlow_1, which are not repeated in the other parts I am editing. In those parts I remove the repeated LocalUserLevel, STD_LockingState_1, SU_* and CFM_* lines and their comments. PFS_OverallSignalDamping_1 stays in one part, and FLOW_DensityMonitoringSelector_1 and SU_RefDensity_1 stay in another. LocalUserLevel, STD_LockingState_1 and SU_Density_1 now disappear from every part I touch. I still need to check that one declaration of each survives in another part of the class, or the dependency strings will point at nothing.

The edge case I care about is initialization. This file was the only place these fields got a "new" instance. The remaining declarations are bare, so they are probably filled in by DataObjectContainerBase, maybe by reflection, like the other uninitialized fields. I need to confirm that, so nothing reads a null. Renaming is out, because the string-based DependencyAttribute lists would break without a compile error. A test should build the container and check three things: each dataset field exists exactly once, it is non-null after construction, and every name in a DependencyAttribute list resolves to a field.